When the branding DLL can't be loaded, or it returns no icons, the branding helper misbehaves. The failed-load check never fires, so the code goes on to look up functions on an invalid module. When the icons are missing, setting the window icon crashes with a null dereference. Windows should open normally with default icons when branding is unavailable.

The constructor stores the result of GetBrandingDLLHandle in _hObrotroBrandHelper, which is an IntPtr. It then tests that value against null. An IntPtr is a value type, so that comparison is always true. A failed load yields a zero handle, yet we still call GetProcAddress on it. The right test is against IntPtr.Zero. That matches how a native LoadLibrary-style failure is probably reported, though I should check that GetBrandingDLLHandle really returns zero on failure. Whatever follows that check, meaning the delegate setup for GetImage and UpdatePinProperty, keeps its present shape.

In the window-setup path, brandLib.GetImage can return null for either size. We then read .Handle on it and crash. I'll guard both SendMessage WM_SETICON calls together, sending only when both icons exist. That way a window never ends up with a mismatched branded small icon and default big icon. UpdatePinProperty stays outside that guard so pinning still works without icons. A test should cover a missing DLL path not reaching GetProcAddress, and GetImage returning null leaving the window open without an exception.